The simulated phone test harness has no way to exercise fingerprint login. Registration never reaches the fingerprint option, and a finger cannot be presented to the sensor. Registration should pass through the step where fingerprint login can be switched on. A test should show that on the next start the enrolled finger logs in and a different finger is rejected.

The scripted Registration in Phone currently goes from the ten "tap 1" passcode taps straight to typing the card number. I think the passcode page now has to be confirmed with a Next, and the fingerprint option sits on that page before Next. So Registration has to gain a "tap Next" after the taps, and its summary should say that fingerprint login is left off. Every existing test that registers keeps its current behaviour that way. For the fingerprint case I splice "tap RegistrationEnableFingerprintAuthenticationSwitch" in just before that Next. I find the spot with Array.LastIndexOf on "tap 1" plus one, not a hard-coded index, so the test survives changes to the permission steps.

The harness probably needs a "touch" command, with an optional finger name, that drives the sensor. That lives in other files and still needs a look. The test should pin down three things. First, "touch other" shows "Not recognised. Try again." and leaves LoginPage up. Second, a plain "touch" logs in. Third, after "tap Close" the balance "£60.00 #Balance" appears. The class summary gains the fingerprint sensor.